The Hide and Show methods on the roster transfer action menu name their loop variables after their types, e.g. gameObject and transferActionMenuElement. The gameObject name shadows the component's own gameObject property, which confuses readers. Loop variables should get clear, intent-revealing names with no change in behaviour.

Hide walks StaticItems and deactivates each one, then deactivates every TransferActionMenuElement found among the children. Show reactivates StaticItems before storing _targetItem. The loop variable over StaticItems is named gameObject. Inside a component that name reads like the inherited gameObject property, so a reader could think the menu is toggling itself. The element loop variable just repeats its type name. I am renaming them to staticItem and element. That is purely a readability fix, and the iteration and SetActive calls stay exactly as they are.

Because the renamed variables are local to each foreach, nothing outside these methods is affected. No callers or other files need changes. I am leaving the lazy query and its comment later in Show untouched, since that is a separate concern. There is no new behaviour to test, so existing coverage of Hide and Show visibility, if any, should still pass unchanged.